Several GUI classes use local variables named `transform` and `gameObject`, which hide the inherited Unity properties of the same names. This makes the code easy to misread and the two easy to confuse. Rename those locals to descriptive names that say what they hold. Behaviour must not change.

In the parent-slot lookup, a local called `transform` starts at `gameObject.transform.parent` and walks up the hierarchy until `GetComponent<YGUISlot>()` returns something non-null. The reference is then cached in `_parentSlot`. The local hides the component's own `transform` property, so a reader can easily take `transform.parent` to mean this object's parent rather than the current step of the walk. I am renaming it to `ancestor`, which says what it holds at each step. The other GUI files have the same problem with `gameObject` and `transform` locals, and those become names like `entryGO`, `slot`, `dividerGO`, `child` and `configPanels`. I am not using `this.` qualifiers or other workarounds, because they would leave the confusing names in place.

This is a rename only. Null checks, loop exit, caching, reparenting and local position and scale resets all stay exactly as they are. Tests should confirm that the nearest YGUISlot ancestor is still found and cached, and that the result stays null when no ancestor has one.